Some local and parameter names in the rune inventory UI code mislead readers. When the window closes, the rune still being dragged is held in a variable called "lost", even though the code exists to keep that rune. The two rune-view factory methods take a rune type through a parameter named as if it were a rune. Names should match what the values are, so readers don't misread the save-on-close logic or the factory signatures. Behaviour must not change.

On close, the save routine asks DragAndDropRune.CurrentDragRune for the rune being dragged. As the comment notes, that rune is in no table. If there is one, the routine passes its View to SaveInventoryRune with the next count value, and then stores count in UserSettings.Instance.RunesTotal. The local is called lostRune, which reads as if the rune is being dropped. In fact this is the path that keeps it. Naming it for what it is, the currently dragged rune, says that plainly, and the existing comment already covers why it needs a separate save. The null check and the count++ stay exactly as they are.

CreateInventoryRuneView and CreateBuildRuneView each take a Runes.RuneType and pass it to view.Initialize next to the level. Calling that parameter "rune" blurs the line between a type enum and an actual rune object or RuneView, which this file also handles. Renaming it to "type" in both methods, and in the Initialize call each one makes, keeps the two factories consistent. I'm renaming rather than restructuring, because the task is only about clarity and these are only local and parameter names.

Since the parameter name changes, I still need to check whether any caller uses named arguments such as "rune:". A caller like that would stop compiling. Positional calls are unaffected. Nothing else should need to change, and no new test is required. Existing behaviour, including saving a rune that is mid-drag when the window closes, should still pass as before.